The data export code has fallen out of step with the shared library it uses. The database helper class that formats dates and times, and the data-file-info structure passed into the Mexico XML export, have been renamed from their SYBEVAN-prefixed names. The time-to-string conversion routine also now takes differently named optional arguments. As a result the export file no longer compiles. The exporters should build against the current library and produce the same XML and text output, with the same timestamps, as they do today.

The export code formats most timestamps through static helpers on SYBEVANDatabase: CreateFileDateTimeStringFromArray, CreateFileDateStringFromArray and CreateFileTimeStringFromArray. It writes DataStartTime, the DOM attribute, LoggerTime, ComputerTime, LoggerStartRecordTime, the meter and user-meter read times, DataEndTime, the GPS logger and UTC times, and the per-sample times this way. ExportMexicoData and WriteMexicoRecordingData take the downloaded recording as a ref sybevanDataFileInfo. One per-sample text path also calls timeConvert.TimeCoversions.TicksToTimeString with the named arguments showseconds, highPrecision and use2digityear.

The library has moved on. The database helper is now GCRDatabase, and the data-file-info type is now gcrDataFileInfo. TicksToTimeString now names its optional parameters includeSeconds, includeMilliseconds and pcTimeFormat. Because this file calls those members by their old names, it stops compiling. Nothing in the export logic itself is wrong.

I will rename the references in place and leave the surrounding logic as it is. I could add a local alias or a thin wrapper that keeps the old names alive, but that only hides the rename and makes later readers look in two places, so I'll point straight at the new names. The signatures of ExportMexicoData and WriteMexicoRecordingData change only in the parameter type. Every caller that passes a sybevanDataFileInfo by ref has to move to gcrDataFileInfo too, so I still need to check the callers. The companion cleanup of the now-unused gcrconversions and gcrcsvwrite using directives elsewhere in the namespace is part of the same tidy-up.

The TicksToTimeString call needs more care than a plain rename, because the new argument names don't read as one-to-one with the old ones. includeSeconds clearly maps to showseconds. includeMilliseconds matches the intent of highPrecision, which the comment says is asked for only at sub-second rates, so the HighResolution test carries over unchanged. pcTimeFormat in place of use2digityear is the one I'm least sure of. I'm passing true to keep the same call shape, but I still need to check in the conversion code that pcTimeFormat true still gives a two-digit year. If it doesn't, the per-sample date strings in this export will change format without any warning.

The existing behaviour stays exactly as it is, odd edges included. exportTime is stepped back by one sample period before DataStartTime is formatted. DataEndTime is exportTime plus (unitdata.Length - 1) times the sample rate, so an empty unitdata lands one interval before exportTime. The per-sample tick counter advances only after the current sample has been formatted. The root element is still written as SYBEVANLoggerData, because that name is part of the output file format, not the C# type name, and renaming it would break anything that reads these files. The null checks on dom, loggerTime and downloadTime stay as they are.

A test should export a small known recording through the Mexico XML path and through the per-sample text path, at both a normal and a sub-second sample rate. It should compare the output with a file produced before the rename, checking DataStartTime, DataEndTime, the logger and computer times, and the date and time columns. That comparison pins down both that the GCRDatabase helpers format the same way and that the new TicksToTimeString argument names keep the same year format and millisecond behaviour.